In the social panel, the inbox, invite, gifting and leaderboard tabs give no visual sign of which one is active. When a tab is pressed, it should grow slightly over a short animation and stay enlarged. The previously pressed tab should shrink back to normal size, so players can always see which tab they are on.

Today the scene setup creates each tab with `button`, marks its `SocialButton` as `on_press`, and wires it to a `set_mode_*` message. Nothing changes how the tab looks, so the selected tab reads the same as the rest. I want a scale tween on each tab that eases toward 1.2 on x and y (z stays 1) and eases back to its starting scale. Whatever the press does has to drive all four tabs together: grow the pressed one and reverse the other three.

I'll build the scale components in the existing loop and keep them in an array. The toggle components need the full set before they can be wired, so I add them in a second pass. Each one gets its own tab as the object to scale and every other tab as the objects to unscale. I build that list with `Array.FindAll`, which probably needs `using System` at the top. The test should pin the behaviour down. Right after clicking invite, its scale should sit strictly between 1 and 1.2. After 0.2 seconds it should reach 1.2. Pressing inbox should then bring invite back to 1.